Some of our requirement tests check internals in isolation rather than the way CybeRa actually uses them. The plug-in search (requirement 007) is tested through a test-only subclass of the basic plug-in manager over a copied assembly in a temp folder. The demo phone-book (012) is tested by saving and reloading a hand-built contact list to XML. These tests can pass while the real application path is broken. I want each requirement covered through the path the application really takes, with no duplicate coverage left behind in this file.

This test class holds, among others, two tests that do not go through the application. DemoContacts_SavedAndLoaded builds a Contacts object with one DemoContact (LUID 3, Novak, a mobile number). It saves it with SaveToFile into the temp dir, reads it back with Contacts.LoadFromFile, and checks that a missing file fails to load. PlugInManager_FindsPlugInByMaskAndInterface defines cTestPlugInManager, a subclass of cBasicPlugInManager that looks for iCybeRaPortInterface and accepts any concrete type. It copies the interfaces assembly into the temp dir as SOLRITOR.Devices.Port.dll next to a broken dll, then checks that the mask finds it and that GetPlugin returns something implementing the interface.

The problem is that both tests prove something about code the application does not use in that shape. The real plug-in manager is cDeviceDriverPlugInManager, which scans bin/SOLRITOR.Devices.*.dll for a model and protocol. The test subclass has its own checkPlugIn, so a regression in how the real manager filters types, or in how it skips an unloadable file, would go unnoticed. The contacts round trip likewise exercises XML serialization on data the demo devices never produce that way.

Rather than patch these tests, I am moving requirement 007 into DriverTests. There, a "not an assembly" SOLRITOR.Devices.Broken.dll is written into the real base directory, and the real driver manager must still create cGDP04DriverJM41805 and return null for EYE-02 with the unknown protocol JR425.9.9. That makes the cTestPlugInManager helper dead, so it goes with the test. For 012 I am relying on the demo tests, which now start the program and connect the demo devices, with the data staying in the device's data store. I still need to check that phone-book data is asserted there, so 012 does not lose coverage. After removal, the imports this file still uses (Path, File, Exception) need a look, and any using that only served these tests should go.

What has to hold afterwards: the remaining tests here, the configuration file re-read, the text engine translation file and the ident join, are untouched. The broken dll in DriverTests must be deleted in a finally block so it cannot affect other tests scanning bin. The driver test should pin both the skip of the broken file and the null for an unknown protocol.